The test harness that drives a game run does not yet support tests that play a whole shot to its end or ask the score site for its lists. Tests are wanted that throw, wait for the level to finish, then check the end dialog, stored progress, retries and the site's lists. Each test also needs a clean start. Bullet-time and simulation-speed state is static on Stage and can carry over from an earlier run, which makes later tests flaky.

The harness constructor deletes the settings file, clears Common.Username, sets up the site and builds the init parameters. That models a fresh page load, but only for the username. Stage keeps IsBulletTime, BulletTimeHasRun, SimulationSpeed and a private static _simulationSpeedDir. A test that triggers bullet time, as the new shot-playing tests do, could leave the next run slowed down or with bullet time already used. So I reset all four in the constructor, next to the username. The direction field is private, so I set it by reflection with non-public static binding flags to 0.0. This keeps the game code unchanged just to suit tests. I'll add a comment saying a new page load starts the static state afresh.

Several upcoming tests need to press at a world point and then wait until the level brief appears. I add a Shoot helper that calls PressAt and then runs frames with FramesUntil until "levelBrief" shows. It allows up to 1500 frames and asserts with the message "the shot never ended", so a hung shot fails clearly rather than silently. Tests that need the intermediate points display can still use PressAt directly.

For the site, there is already a static helper that posts a highscore. I add a matching Fetch that posts gamePageID "489" and level "-1" to "game-actions/" plus the list name, and returns the body as a string. It does not call EnsureSuccessStatusCode, so a test can also inspect an error body. The tests should pin down that Stage state starts at its defaults in every run, and that Shoot reliably reaches the brief.